The test for Export Recorded Values only covers runs with trending switched off. When trending is on, the trend rows a run writes land in the same recorded run set. Nothing checks that the export still gives one row per recorded attribute, with its plant item and value, in that case. I want the export test to run with P-101's Flow marked as trended and trending toggled on, so that mixing trend rows into the run set is covered. Each test must still leave the database and the toggle state as it found them.

Right now the setup for "trending on" lives only inside ViewTrendPlotsTheTrendedValuesOfARun. That test builds a BELLATORUserSpecificTrendedProperty for _flow, using the App's UID and the property's ID, component ID and name, and saves it through Save. Then it reflects on PEMainWindow's private tlbToggleTrending_Click and invokes it on the main frame. It queues a second invoke on _undo to flip trending back and asserts App.ToggleTrending. After RunOffline, it queues one more undo step. That step fills a BELLATORSiteComponentPropertyValueChangeUserAndTimes collection from the RecordingValuesManager, filtered on EquipmentTag 'P-101', marks each row for delete and commits it. ExportRecordedValuesWritesARowForEachRecordedAttribute does none of this, so it never runs with trend rows in the run set.

I need that same setup in the export test. Copying the block a second time would be fragile: the marking, the toggle and the two cleanup steps have to stay in step. So I'm moving it into one private helper, TrendFlow, and calling it from both tests. The cleanup that deletes P-101 rows currently sits after RunOffline, but it is just a lambda on _undo and only runs at teardown. Registering it inside the helper before the run changes nothing about when it fires. It only needs the recording manager captured at setup time. That same manager is probably the one used at teardown, but I should confirm RecordingValuesManagerObj isn't replaced during a run.

Order matters in the export test. TrendFlow has to come before RecordARun, otherwise the run writes no trend rows and the new case isn't exercised. The saved trended-property record itself is presumably removed by Save's own undo registration. I should check that Save really registers a delete on _undo; otherwise the marking leaks into later tests. The _undo entries probably run in reverse order, which would untoggle trending before rows are deleted. That's harmless, because the delete doesn't depend on the toggle.

One edge case is whether the delete filter is too broad. EquipmentTag = 'P-101' would also remove any rows RecordARun writes under that tag through the normal recording path, not just trend rows. For cleanup that's fine and is probably what we want, since both kinds are test debris. I also keep the assertion on ToggleTrending inside the helper. If the toggle handler ever stops flipping the flag, both tests fail at setup, which is clearer than a puzzling export count later.

The export test's existing expectations should stay as they are. The file still holds a row for each recorded attribute, with its plant item and value, even with trend rows in the same run set. If this now fails, it exposes a real problem: either the export picks up trend rows as extra attributes or it drops some. That is exactly what I want this test to pin down. The view-trend test should behave the same after the refactor, because its steps and their order relative to RunOffline are unchanged apart from where the cleanup is registered.